The methods GetCaseCharges, GetCaseEvents and GetPartyFees each wipe out AutoMapper's process-wide static configuration and replace it with a single map of their own. Any mapping set up elsewhere in the application stops working once one of these methods runs. Whether a later mapping call succeeds then depends on which of these methods happened to run last. Each method should map its own court data into the party result types without affecting AutoMapper configuration used by the rest of the process. Its output should stay the same: the merged list, with every item stamped with its case number.

Right now GetCaseCharges, GetCaseEvents and GetPartyFees each call Mapper.Initialize with a lambda that creates exactly one map. Those maps are CourtCaseCharge to PartyCaseCharge, CourtCaseEvent to PartyCaseEvent, and CourtCaseFee to PartyCaseFee. Each method then loops over the cases, maps the service result into a list with the static Mapper.Map, stamps CaseNumber on every item and appends the list to the return collection. The comments already admit what Mapper.Initialize costs. It resets the static configuration, so after the call only that one map exists and every other map in the process is gone.

That reset is the root problem. AutoMapper's static Mapper is shared by the whole process, so these methods interfere with each other. They also break any other code that configured maps at startup. A call to GetCaseEvents followed by some unrelated Mapper.Map elsewhere fails, and only because of the order in which they ran. Under concurrent requests, one thread can re-initialize the static configuration while another is in the middle of mapping.

The code points to two possible fixes. One is to register all three maps once in some central startup Initialize and drop the per-method calls. That still relies on the global, and whoever owns startup must know about these maps. The other is for each method to build its own MapperConfiguration holding just its one map, call CreateMapper, and use that instance in the loop. I'm taking the second route. It keeps each method self-contained, leaves the static configuration completely untouched, and changes none of the mapping behaviour. Every method still sees exactly one map, as before. Building a configuration on each call costs something. It is probably small next to the service round trips made per case, and caching the mappers can come later if it shows up.

The rest of each method stays the same: the generic Map calls on the collection types, the ForEach that sets CaseNumber, and the AddRange. Only the target of the Map call changes, from the static Mapper to the local mapper. GetCaseEvents keeps the blank line before AddRange. I also update the comments so they describe a private mapper instead of a reset. Other places in the project that call Mapper.Initialize or rely on Mapper.Map being set up by these methods still need a look. If anything depended on these calls having happened, it now breaks and needs its own configuration.

A test should configure some unrelated map on the static Mapper first, then call each of the three methods. Afterwards it should confirm that the unrelated map still works. It should also check that the returned collection holds the mapped items from every case in case order, each carrying the right CaseNumber. An empty cases sequence should still return an empty collection without error.